The SSF reader's feature-header and complex-offset parsing use locals with meaningless names such as num1, num2, numArray1, numArray2 and singleArray. Anyone tracing how a status byte becomes a feature quality, or which arrays feed the complex-offset handler, has to count bytes and cross-reference call sites to work out what each value means. I want these locals to have names that say what the values are, so the parsing reads on its own. Parsing behaviour, byte order and the values passed on must not change at all.

Two spots in the SSF reader read fixed binary layouts into poorly named locals. In the begin-feature path, a byte read after corrRMS is tested bit by bit. If bit 8 is set, the quality is Brimeto. Otherwise the value masked with 14 is compared against 6, 2 and 0 to pick Login, SmallLength or Unknown. A later byte is reduced to a boolean with "> 0" and passed to ProcessBeginFeature together with the quality, geometry type, collection flag and corrRMS. In the complex-offset path, the code reads two triples of floats, a triple of ushorts, one ushort, and a triple of uints. It then hands the single ushort, the ushort triple and both float triples to ProcessComplexOffset. None of the locals say which is which, so the generic names are the whole problem.

The fix is purely a rename. The first status byte becomes statusFlags, because it is a set of bits tested against masks. The byte that turns into a boolean becomes flaggedValue. In the offset method, the single ushort becomes flags, the ushort triple becomes tagType, and the two float triples become azimuthOffsetX and attributeValue2Y, in the order they are read and passed. I choose names that match the position each value takes in the ProcessComplexOffset call. I still need to check those names against that method's parameters, so the two sides agree and the new names don't suggest a meaning the handler doesn't give them.

I am deliberately not restructuring anything. The nested else/if chain on the status bits could be flattened, and the arrays could become small structs. But either would change more than naming, and both paths depend on exact read order. I also leave the discarded ReadByte calls where they are, because they advance the stream past padding or unused fields, and removing them would shift every later read. numArray3 keeps its name and its three ReadUInt32 calls. Its values are read but never passed on, and I don't have a confident meaning to give it.

The edge cases are ones a rename could break by accident. The masks and the literals 8, 14, 6, 2 and 0 must stay the same. The precedence must stay too: the bit-8 test still wins before any mask-14 comparison. The argument order into ProcessBeginFeature and ProcessComplexOffset must be identical, which is easy to slip on when renaming arrays that share the same type. The two float arrays are the most likely to be swapped. Nothing else in the file or project should need changes, since all of these names are local.

A test should feed a hand-built byte buffer through each path and check what reaches the handlers. For the feature header, status bytes with bit 8 set, and with the masked value equal to 6, 2 and 0, should produce Brimeto, Login, SmallLength and Unknown respectively. A zero and a non-zero value in the later byte should produce false and true. For the complex offset, distinct float and ushort values should arrive at ProcessComplexOffset in the same slots as before.